The exercise view tests call undo on the diary's reminders object directly, which goes around the action-dispatch path that the UI uses for undo. Because of this, the tests do not check undo the way a user triggers it from a menu or shortcut. The tests should trigger undo through the same action mechanism the grid and other views already use, so they cover real behaviour.

Right now three tests in ExerciseViewTests call DiaryDocumentManager.GetReminders().Undo() directly: the rename test, the amount-edit test and the delete-rows test. Everywhere else these tests drive behaviour through DoAction with an ActionId. The delete test, for example, uses grid.DoAction(this, ActionId.DeleteRows, null). Calling Undo() directly skips any routing, enablement checks or bookkeeping that the action path adds. So these tests could pass even if undo through the action system were broken.

I'll replace each direct call with GetReminders().DoAction(this, ActionId.Undo, null). That matches the existing pattern and needs no other change, assuming the reminders object handles ActionId.Undo. I should confirm that it does before relying on it. The assertions stay as they are. After one undo, the renamed exercise goes back to "Cycling" and is found again by GetItemByName. The edited line's amount returns to 45. In the delete test, two undos in sequence restore the amounts to 10, 20, 30 and then to 20, 10, 30, and the grid accessor still counts 4. That last case matters most, because it checks that repeated dispatched undos unwind the history in the correct order.